This code-behind carries several casts that add nothing: an explicit delegate cast around a method group passed to the dispatcher, casts of an expander button's content to Border when it is stored as the current content, and integer casts on the ribbon's result-limit value in two places. They clutter the code, probably raise redundant-cast warnings, and suggest type conversions that do not happen. The casts should go, and behaviour must stay exactly the same: the filter still initialises on load, swipe state is still recorded, and the row limit is still applied and saved.

In the constructor area, `InitialLoading.CheckLoaded` gets a callback that calls `this.Dispatcher.Invoke` with `InitializeFilter` wrapped in an `(Action)` cast. In the two swipe handlers, `_currentContent` is set from `expanderButton.Content` through a `(Border)` cast. In the query method, `this.Ribbon.NumericUpDownLimit.Value` is cast to `int` both when it is passed to `CustomerSqlFilter.Filter` and when it is written to `_dataCollection.Configuration.CustomerUserControlSQLLimit`. None of these casts should be needed, so the plan is to delete them and leave every other line in these spots alone.

Each cast is redundant only if the types already line up, so I check them one by one. For the limit, `Value` is probably already declared as `int`. If it were `double`, `decimal` or a nullable type, removing the cast would not compile. For the content, `_currentContent` and `expanderButton.Content` probably have the same declared type already. This one needs care, because if both are `object`, the `(Border)` cast was also a runtime check, and dropping it means a non-Border content would no longer throw at this point. I look at how `_currentContent` is declared and used before I remove that cast. For the dispatcher, `InitializeFilter` is a parameterless void method. The bare method group should bind to the `Invoke(Action)` overload and not to a `Delegate`-based one, but I confirm the compiler picks that overload.

I am not changing anything else. Changing `Value` or the field types to match would be a larger edit than this tidy-up needs. I leave the comment about `InitializeFilter` possibly running twice and stacking ribbon handlers untouched, because that behaviour is outside the scope of removing casts.

A clean build with no new errors is the main check. After that, it is worth confirming that the filter still loads when data finishes loading, that swiping panels in and out still animates the right content, and that changing the limit in the ribbon still caps the grid rows and persists the same number to the configuration.